Patch lookups fail while the base row reader is still open. The version lookup (QUERY 4) runs on the same command as a reader that is still active. The later Patch lookups by file name reuse that command while the reader is not yet closed. This likely raises errors about an already-open reader on the connection, so the process aborts. These lookups should run reliably.

Right now the QUERY 4 lookup calls cmdTables.ExecuteReader() while oleRead still sits open on the base row. The existing comment says oleRead's remaining fields are read after this lookup. So running a second reader through the same command and connection during that window is probably what breaks. I can't close oleRead there without losing the fields that are still needed. Instead I'll run the lookup on cmdTables.Clone(), so the shared command object isn't re-executed underneath the active reader. I'll update the comment to explain why.

In the two later places that build the "SELECT * FROM Patch WHERE FileName = ? ..." query, oleRead isn't needed anymore. There I'll close it before clearing the parameters and reusing cmdTables. I'd rather not clone in those places, because closing frees the connection cleanly. I still need to check that nothing after those points reads from oleRead or calls Read() on it again, since a closed reader would throw.

A test should walk a base row through the version lookup and on into a Patch lookup. It should assert that no open-reader error occurs and that the base row fields read after QUERY 4 keep their correct values.